Computer alliances never build or fire their super weapons. When their planner asks a slot to act, the request behaves as if a human pressed a HUD button. It closes the player's open radial menu, aborts the player's command, and fails because no button is enabled for the computer. The slot should act for a computer alliance without touching the player's interface.

Today the slot method in SuperWeaponManagerModel does two interface checks before it looks at the weapon state. First, if Shell.Instance.Radialmaster.MenuActive is true, it ends the menu and calls AbortCommand on the PlayerView. Second, it returns false unless view.IsHudButtonEnabledForSlot(slotInt) is true, and that check is skipped only during load. Both checks assume the owner is the human player. The planner in Subcommandante is going to call BuildSuperWeaponForSlot and request use for a computer alliance. With the current code, that call would cancel whatever the player is doing in the radial menu. It would also be refused, because the computer alliance has no HUD button.

I'll make both checks depend on techTree.GetAlliance().IsHuman. I won't strip the button check out, because the human player's slot still has to honour a disabled button. Load behaviour stays as it is. Tests should cover two cases. A computer alliance builds and uses its weapon even while the player has a radial menu open, and that menu stays open. The human's slot still refuses to act when its button is disabled.